The text-drawing code for this object passes a bare hex number as the DrawText format and casts the rotation quarter to int for no clear reason. That makes the intent hard to read. It should say what it means, and the drawn text must stay exactly the same.

Today the symbol text is drawn with a literal 0x120 as the format argument to DrawText_. In Win32 terms that is the single-line flag (0x20) plus the no-clip flag (0x100), so writing it as DT_SINGLELINE | DT_NOCLIP says the same thing where a reader can see it. I still need to check that those names are reachable through the static import of lorvenor.asi and carry those exact values. If they don't, I define them there rather than keep the hex. Either way the combined value must stay 0x120, so the text is still drawn on one line and not clipped to rc.

The switch on rotation & 3 wraps the value in an int cast. rotation is probably unsigned, like rotation___ in the sibling valve classes, and a switch on a uint with small constant case labels compiles fine, so the cast only adds noise. The masked value is still 0 to 3 and goes to the same branches, and the rectangle shifts for negative scales do not change. A test should render each of the four quarters, with positive and negative scales, before and after. It should confirm that the rectangles and the flags passed to DrawText_ are identical.